Tests that simulate a quick key tap, pressing F for one frame too short for a physics step, spell it out as hold, frame, release every time. This is repetitive and easy to get wrong. I want a single test-engine call that does a timed key press.

The door tests each simulate a short F press in three steps: Engine.Hold("f"), then Engine.Frame(0.01f), then Engine.Release("f"). PlatformTests repeats the same triple, and it probably appears in other scene tests too. Each copy is a chance to forget the release or to get the frame length wrong. So I want an Engine.Press(key, duration) helper that holds the key, advances one frame of the given duration, and releases it. Callers would then write Engine.Press("f", 0.01f).

Press has to behave exactly like the triple it replaces. The key must be down during that single frame and released afterwards, and the helper should not advance any extra frame. Otherwise the assertions that follow would see a different state, such as DoorStatus() returning true and the platform moving away from x = 0. The existing tests already pin that state down, so they act as regression checks. I also need to update every other call site, which probably means searching the test project for the Hold/Frame/Release pattern.